The RTSP grabber has a consumer thread and handlers for the stream ending or failing, but nothing can start it on a URL. Nothing hands decoded video and audio frames to it either. Callers need to pass a stream address to a public `Start(url)` and receive `VideoData` and `AudioData` packets. Each packet should carry a wall-clock time derived from the stream's presentation time. After the stream ends, fails or is disposed, no further packets should arrive and the grabber should shut down cleanly.

Today the class holds `_videoPacket`, `_audioPacket`, a `manualResetEvent`, `m_start` and per-stream start presentation times. `OnStreamEnded` and `OnStreamError` both call `Release()`. What is missing is the entry point that creates the client and starts the worker, plus the frame callbacks that feed that worker. I keep the existing handoff pattern. A callback only stores a packet when the matching `_isToUseVideoData` or `_isToUseAudioData` flag is set. It then clears the flag and signals the event, so the consumer thread paces intake rather than buffering everything.

Timing is the subtle part. I record the first presentation time per stream regardless of the flag. That way a packet's time is `m_start` plus the offset from that stream's first frame, even if early frames are dropped. Video and audio each anchor independently, so both streams' first frames map to `m_start`. For shutdown, `Release` briefly waits, up to 99 ms, for the worker to drain a pending signalled packet. It then clears `_isRunning`, sets the event so the thread wakes and exits, and calls `m_client?.Stop()`. The null-conditional covers a release before the client exists.

`Start` calls `InitializeFields`, sets `_isRunning`, starts `m_thread` on `StartThreadProc`, and only then calls `Play` with the callbacks. This order lets the thread be waiting before frames arrive. A test should pin down the delivered payload order and the relative times, 0, 0 and 0.5 seconds in the new test. It should also check that disposing stops delivery of later frames.